The test helpers are duplicated across test classes. The local-game tests have their own `Press(slot, buttons)` and a `WaitFor(fixture, done, seconds)` polling loop. The frontend tests use separate `Press(button)` and `WaitUntil` variants. Every copy behaves a little differently, which makes the tests harder to read and to keep consistent. The goal is one shared way to press a pad button for a given slot and to wait for a game condition.

Right now the local-game helper class holds a static `Press(slot, buttons)`. It clears the slot's old pad state and sets the current one to the given buttons. It also has `WaitFor(fixture, done, seconds = 120)`, which sleeps 20 ms between checks of the condition through `fixture.Run` and fails with "the game did not get there in time". The frontend tests have their own slot-less `Press(button)` and a `WaitUntil(fixture, ...)`. Both actions belong with the fixture. I'm making them a static `GameFixture.Press(slot, buttons)` and an instance `fixture.WaitFor(done, seconds)`, and deleting the local copies along with the now-unused `Stopwatch`/`Thread` usings.

Every caller needs updating. In this test class `WaitFor(fixture, ...)` becomes `fixture.WaitFor(...)`, and the bare `Press(1, Buttons.Start)` becomes `GameFixture.Press(1, ...)`. `PressInGame` also routes through `GameFixture.Press`. The frontend tests pass slot 0 explicitly and keep the 10-second limit they use. The moved `WaitFor` probably still needs to default to 120 seconds so the local-game waits keep their budget; I'll check that. There is no behaviour change to test. The existing suites passing is the check.